The job tests keep their own private helper for reading an object's animator state, and it duplicates the one in Example. The two copies disagree: Example turns a missing state into "-", while the test copy passes null through. So the tests and the example can report the same animator differently. I want one shared definition of how animator state is read, used by both the example and the tests. If the rule ever changes, it should change in one place, and what the tests assert should match what the example itself shows.

In the test class, State(GameObject g) simply returns g.GetComponent<Animator>().state. Example has its own private State with the same shape that adds ?? "-", so a null state reads as "-". Every test that checks an animator goes through the test's copy. That covers the start, game-play and end penals, the ball, the camera, and the diamond's destroy animation.

The problem is the duplication itself, not any failing assertion. There are two readings of the same thing, and they already differ on null. A test that expects the example's view of a state is checking a slightly different function. Anyone changing the example's convention would also have to remember the hidden copy in the tests.

I could tighten the test helper by adding the same ?? "-" fallback. That still leaves two copies that can drift apart again. The cleaner route is to make Example.State public, delete the test's private version, and change each call site to Example.State(...). The tests already reach into Example for almost everything else, including startPenal, cam, plane, gameOverScore and curruntScore, so one more public member there fits the existing pattern. The Sounds helper stays local to the tests, and only State moves.

On edge cases, the only behavioural difference is a null animator state. Every expected value in these tests is a non-null name such as "GamePlayEnter", "camDown" or "DiamondAnimDestroy", so each assertion passes or fails exactly as before. The one visible change is in a failure: a null state now shows up as "-" instead of null in the assertion message. The diamond check reads the state before the "wait 2" step that destroys it, so the object is still alive when State is called, just as it was with the old helper. Example's own internal uses of State are unaffected apart from its wider visibility, though I should probably confirm nothing else in the project declares a conflicting public State.

Besides the test file, the only other change is the access modifier on Example.State. No test needs new behaviour. The existing assertions on penal, ball, camera, diamond and end-screen states are what pin this down. They should all still hold once they go through the shared helper, which shows the example and the tests now agree on how state is reported.